The trading-ideas subscriber order entry panel has fallen out of step with the shared order-entry, localization and settings code it is built on. It still uses the older member names for translated strings, validation results, stop-loss/take-profit values, leverage, the comment label, layout and the lots setting, so the panel no longer builds alongside the other order-entry panels. Bring it back in line so it builds again and behaves exactly as before: same confirmation prompts, same SL/TP handling and risk figures, same denial when an idea has been removed, and same layout.

This panel talks to a wide surface of shared code. It shows confirmation prompts for product-type changes and order placement, builds order parameters from a trading idea, validates whether an order may be placed, computes SL/TP values through CalculateSlTp and an SlTpHolder, works out risk text with Utils.CalculateSlTpRisks, and lays out leverage and other controls. Every one of those touchpoints is written against member names that the shared layer now exposes differently. The other order-entry panels are already being moved to the current names, such as Charting.Localization2.Translate and CommentLabel, so this panel is simply the one left behind.

The cause is pure drift, so I want a one-for-one mapping and no behaviour changes. All Localizer.GetString calls become Charting.Localization2.Translate with the same keys. The SlTpHolder fields move from SlOffsetType, SlPrice, SlLimitPrice, TpOffsetType and TpPrice to SlMode, SlValue, SlLimitValue, TpMode and TpValue. This touches all five return sites in CalculateSlTp, the NaN clearing in the placement path and the risk calculation. The other renames are tradingIdea.ExpirationDate to ExpirationTime, leverageControl.Leverage to SelectedLeverage, ArrangeColumns to LayoutControls, commentLabel to CommentLabel, and IsInLots to IsQuantityInLots. I considered adding thin compatibility shims in the shared types instead, but other panels are already on the new names, and keeping two vocabularies alive invites exactly this kind of drift again.

Two substitutions are not mechanical, and I want to check them before trusting them. The first is ValidationResult.Deny, which becomes ValidationResult.Create with the "IdeaWasRemoved" message. I need to confirm that Create with a message produces a result whose IsAllowed is false. If it doesn't, a removed idea could be traded, and the button state that follows would be wrong. The second is Utils.GetProductName, which becomes Utils.GetUnspreadedPriceAttention. Its name is unclear to me, and its result goes in as the productName argument of AdvancedMessageBox.ShowWithInstrumentAndWarnings. I should look at what it actually returns for the instrument and order type, so that the dialog still shows sensible text.

Several edge cases have to survive the rename. The NaN clearing of unchecked SL/TP legs must still happen after the confirmation text is built, so that the text keeps the unchecked values and only the request is cleared. For a stop-limit in OFFSET mode, risk is based on stop plus limit; in price mode the limit price alone is used. That comparison now reads SlMode, and it must still compare against OrderSide.OFFSET. When quantities are set in lots, the quantity is still multiplied by instrument.LotSize before it is passed on. The localized stop-loss heading still switches on double.IsNaN(TradingIdea.StopLossLimit).

Beyond this file, SlTpHolder, the leverage control, the settings object, ValidationResult and the trading-idea type have to carry the new names. Other consumers of those types probably need the same treatment, and the rest of the solution has to be checked for leftovers. Callers of the old Localizer methods elsewhere also still need a look; for example, Localizer.IsHidden keeps the Localizer type in another panel.

Tests should pin down behaviour, not names. A removed idea must produce a non-allowed validation result with the localized message. With SL or TP disabled, the outgoing request must carry NaN for those legs, while the confirmation text still shows them. A stop-limit in offset mode must feed stop plus limit into the risk calculation, and in price mode only the limit. With lots enabled, the quantity must be scaled by LotSize. The expiration time and the selected leverage must flow into the order parameters and the trading idea.